Where the two timers are set up, `SyncObject` is cast to `ISynchronizeInvoke` before being assigned as each timer's `SynchronizingObject`. The cast looks redundant and adds noise, possibly analyzer warnings. The setup should read cleanly, with timer behaviour unchanged.

Both `ftpCompletionTimer` and `postUpdateTimer` are created with `Enabled = false`, a 500 ms interval, and a `SynchronizingObject` of `(ISynchronizeInvoke)SyncObject`. `SyncObject` is probably already declared as `ISynchronizeInvoke`, so the cast does nothing: it is an identity conversion that compiles to the same assignment. I still need to check its declaration before relying on that. If it turns out to be typed as `object` or some wider type, dropping the cast will not compile, and the declaration would have to be tightened instead.

I am removing the casts rather than adding a separately typed local or field, because assigning `SyncObject` directly is the simplest form once the types already match. A null `SyncObject` behaves the same with or without the cast, so nothing changes at runtime. The `Elapsed` handlers, `FtpCompletionTimerTick` and `PostUpdateTimerTick`, stay as they are. A clean build is the main check. Any existing test that the timer callbacks are marshalled through the synchronizing object should keep passing.